On the top-up total tab of the opening-event hub, pressing the recharge button opens the recharge panel. Closing that panel should bring the hub back on the same tab, but it lands on the first tab instead. The recharge panel's return key names only the page object (AccumulativeRechargeAct), and the hub does not recognise that name. Players lose their place after every top-up, so the hub should reopen on the tab they came from.

Today OpenServiceComPanel.getKeyIndex and LastActivityComPanel's matching loop compare the key with each entry of btnViewPathList by exact equality, and any key without a match falls back to tab 0. The top-up button on the AccumulativeRechargeAct page hands the recharge panel a key that is probably just the page object's name, not the full view path. So the lookup misses and the hub reopens on the first tab. I could make the caller pass the full path, but a bare page name is a natural key for other callers too. I'll keep the exact match and also accept an entry whose last path part equals the key, checked as EndsWith("/" + key). The leading slash stops a short name from matching the tail of a longer object name. Because the loop still returns the first hit, a name shared by several tabs still gives the lowest index, the same rule the doc comment gives for shared paths. I'll make the same change in both panels and update the comment.

The test goes to town, opens the hub, and selects tab index 6. It waits a couple of frames so the page's script binds its button, then clicks rechargeBtn. It checks that the recharge panel's closeParam.funEx is "6". Then it closes the recharge panel and asserts that the UIToggle on btnTmplet(Clone)#7 is on.